The book library view doesn't build against the shared empty-state and card-badge helpers now used by the comics and audiobook views. Its calls still use old argument names for the empty message and the offline badge. Bring the book view in line so every library shows empty states and badges the same way.

The books view calls EmptyStateResolver.Resolve with libraryRoot and pathExists. The shared resolver now takes libraryFolders and folderExists. Those are the configured root folders and the reachability check that falls back to Directory.Exists. The book cover also calls LibraryBadges.KindsFor with managed, scanning and stub flags. The shared KindsFor takes identified, upgradeLocked, managedManually and offline. Named arguments that no longer exist break the build, so these two calls have to be updated. The comics and audiobook views are already being moved to the same names.

I'll keep this to renaming arguments. For a book card I pass identified true, upgradeLocked false and managedManually false, so the only badge that can show is Offline, which comes from _reach.IsOffline on the folder path. It's worth a look whether books should ever show Unidentified, but that's separate work. A test should check that KindsFor returns only Offline for an offline book. It should also check that Resolve reports an unreachable folder when none of the configured folders exists.